The data-access parameter cache code carries needless noise. There is a redundant `as IDataParameter[]` cast on a call that probably already returns that type, and a one-use temporary for the collection count. It should be tidied so it reads plainly, with behaviour left exactly as it is.

When parameters are attached to a command, the code calls GetCachedParameter and then casts the result with `as IDataParameter[]`. If that method already returns IDataParameter[], and its use here suggests it does, the cast does nothing except hint that the type might differ. It also hides the fact that a failed `as` would return null and the foreach would then throw. I still need to confirm the declared return type before I drop the cast. In CreateParameterCopy, `num` exists only to size the array, so I can use collection.Count inline. The copy and CloneParameters call stay the same, so callers still get clones and the cached array is never altered.

I considered doing nothing, but the cast and the temporary only add clutter. The same cleanup removes unused locals elsewhere in the project, such as `attri` and `typeDefination`. No behaviour changes, so the existing tests should pass unchanged. One check is still worth making: modifying a parameter on one command must leave a second command's cached values untouched.